The hand-written JSON formatters for the concept model types (ConceptClass, ConceptName, ConceptTag, ConceptSet, ConceptExtension, ConceptSetComposition) each pick their own local name for the same two values. One is the depth of the closing EndObject, called endRow, tr or index. The other is the type bound from "$type", called tvalue, ot or tVal. Names like "index" and "ot" say nothing about what they hold, and the mismatch makes it hard to compare the formatters side by side. Please give these values one consistent, descriptive name across all of them, with no change in behaviour.

In the ConceptClass formatter, Deserialize stores r.Depth in endRow and decrements it when the current token is not StartObject. That covers the case where another formatter hands over just after reading "$type". The loop then returns result only on an EndObject whose depth equals that value. The "$type" case binds the type name through m_binder into tvalue. If the bound type is not ConceptClass, it delegates to that type's formatter and casts the result back. The sibling formatters follow the same logic under endRow, tr, index, tvalue, ot and tVal, so only the names differ.

I am choosing startDepth for the depth value and type for the bound type. startDepth is not a perfect fit, because the value is the depth of the closing EndObject. It equals the depth of the opening StartObject, though, and the comments already explain the adjustment. Saying "start" ties the name to where the object began rather than to a row or an index. A name like closingDepth would also work. What matters most is that every formatter uses the same word. The comments that name the variable need updating too, so they do not point at a name that no longer exists. Naming a local "type" is allowed in C#, since the keyword is "typeof" and "Type" is only a class name, and it does not clash with the asType parameter.

This is purely a rename, so the comparisons, the decrement, the delegation and the exception text all stay exactly as they are. The risk is a missed occurrence, which would fail to compile, or a comment left stale. Existing tests should keep passing. The ones worth checking cover a plain object that ends at the right EndObject, a nested object inside a property, and a "$type" naming a different type that hands over mid-object so the decremented depth is used. The ConceptSet formatter probably uses its own depth variable somewhere outside the part I am renaming, and that still needs a look for consistency.